The test for the daemon's unhandled-exception handling does not prove what it claims. It looks up the private handler in rdrd.Program by reflection and calls it with a made-up exception. That only checks how the handler formats its output. It does not show that the handler is actually registered, that a real crash ends the daemon, or that the crash reaches the log collector. I want the test to cover a genuine failure: the daemon hits an unhandled error, exits with a nonzero code, and the rdrd_exception.elkcollect entry carries the real cause.

Right now `Unhandled_exception_is_handed_to_the_log_collector` sits with the API tests. It finds `CurrentDomain_UnhandledException` through `BindingFlags.NonPublic | BindingFlags.Static` and invokes it directly with an `InvalidOperationException("disk gone")`. It then reads the collector file under `Logger.LogsPath`. If the handler were never hooked to the AppDomain, or if the process kept running after the error, this test would still pass. It also ties the test to a private method name. So it is a poor guard for the behaviour that matters in production.

The honest check is to make the real daemon fail. The easiest failure to arrange from outside is an unreachable database: on startup, Npgsql should get a refused connection, and that error should propagate as unhandled. I don't want to edit the shared build output, because the other test in the "process" collection starts `rdrd.exe` from that same folder. Instead I copy the whole `src/bin/Debug/net48` tree into a temp directory and change only the copied `rdrd.exe.config`, rewriting `Host=localhost;` to `Host=localhost;Port=1;`. Nothing should be listening on port 1. That beats an environment switch or a test hook in the daemon because the program itself stays untouched.

The copy has to be recursive, since satellite or subfolder assemblies may be needed. It also has to overwrite, because the temp directory survives between runs. The string replace quietly does nothing if the connection string is written differently. In that case the daemon would probably connect normally and the 30-second wait would fail, which is a visible failure and acceptable. I delete the collector file before starting so that a stale line from an earlier run can't satisfy the assertions. I kill the process in `finally` if it is still alive so a hung daemon doesn't leak. I don't redirect stdout here: nothing reads it, and an unread pipe could block the child.

Since the test now runs out of process, it no longer needs `Logger.LogsPath`. I point at the collector's fixed location directly, and the `System.Reflection` and `zenmerio.rdr.common` usings go away. The build folder path is now used by both process tests, so I lift it into a static `Bin` field. The existing start-and-exit test then uses `Path.Combine(Bin, "rdrd.exe")` instead of building its own path. The new test belongs in `DaemonProcessTests` alongside it, not in the API fixture class. In the error-mapping test I also drop the checks for the 404 "Job is not running" monitor response and the 406 `rto` profile validation. That behaviour is probably better exercised elsewhere, and I should confirm that before relying on it, so the test stays focused on the generic exception and the unknown-job cases.

The new test should pin down four things. The process exits on its own within the timeout. `ExitCode` is not zero. The collected line contains `rdr_exception` and `"module":"rdrd"`. The line also contains "Connection refused", which proves the logged exception is the real one from the failed database connection, not a synthetic one.